When liquid level detection fails on some tips, the reported result is wrong. The alarm code is taken from the first channel even if that channel succeeded, so a real failure can show up with a "no error" code. During LLD retries, the failing channels and tip names can be attributed to the wrong tips, or the retry can fail outright. The later aspirate-mix and dispense moves also break when no liquid levels are available. The reported alarm and channel list should match the tips that actually failed, and those moves should still get usable Z targets.

Today, when LLD reports errors, the result's AlarmCode is set to alarms[0]. The alarms array is per-channel, so if channel 0 detected liquid and channel 2 did not, AlarmCode ends up as the zero, non-error value. The same value is copied into the AlarmCollection entry, which means callers reading the code see no failure even though AlarmInfo and Details say otherwise. I want the first non-zero entry instead, so FirstOrDefault with a non-zero predicate fits. If somehow every entry is zero, it falls back to the default, which matches what alarms[0] would have given.

The retry loop has a worse problem. After a rescan, it walks alarms by index and picks from hxtipErrors and airTipErrors at that index, which are the failure lists from the previous attempt. The existing comment admits this assumes alarms lines up with airTipErrors. It probably doesn't. The rescan covers all used tips, so alarms is indexed like airTips and paramD.AxesIndex, not like the shorter failure list. The result is either the wrong channel numbers and tip names in the new failure lists, or an out-of-range ElementAt once i goes past the previous failure count. The fix is to map index i through paramD.AxesIndex[i] and airTips.ElementAt(i). I'll rewrite the comment so it states the alignment that actually holds. I considered keeping the old lists and remapping through them, but that only makes sense if the rescan touched just the failed tips, and it does not. The AlarmCode line inside the retry gets the same non-zero fix as the first-pass one.

Separately, the aspirate-mix branch and the post-dispense branch compute Z targets from liquidLevels with an offset added. If no detection produced levels, liquidLevels is null and the Select throws. For that case I'll fall back to paramD.SourceMaterialVolumeOffset, adding the same SourceMixOffsetDistance or PostDispenseGoUpSetp as before. I still need to confirm that SourceMaterialVolumeOffset has one element per tip, like liquidLevels, and is a sensible Z base in both the source and dispense contexts. The dispense branch reusing a Source-named field is worth a second look. CheckSafeMoveZ then receives an array of the expected shape.

Edge cases to watch. AxesIndex must be at least as long as alarms. If the rescan returns fewer entries than airTips, indexing stays in bounds, but that's worth checking against the driver. The non-zero predicate casts the enum to int, so any enum member whose value is zero is treated as "no error".

Tests should cover four things. First, a first-pass failure where channel 0 succeeds and a later channel fails should report that later channel's alarm code. Second, a retry where the failing tip sits at a position beyond the previous failure list's length should report the right AxesIndex channel and tip name, not throw. Third, a retry where every tip fails should list all channels in order. Fourth, the mix and dispense paths with liquidLevels null should produce Z values equal to the fallback offsets plus the configured step.